Monster spawning in the dungeon generator can crash with null reference exceptions. Sometimes no grid cell is found where an enemy can appear. Sometimes monster creation returns nothing. Sometimes the chosen cell has no block to replace. In each case the code still goes on to use the missing object, and the dungeon run breaks. The spawn paths should handle these cases gracefully. They should report that no monster was produced instead of throwing, so a failed spawn does not take down the floor.

Several spawn paths in AcDgDungeonGenerator assume success at every step. In the first path, grid may come from AcDgGridManager.GetEnemyCanAppearGrid(), and that call probably returns null when there is no valid cell. The code then reads grid.GridX and grid.GridY straight away. The two emit-style methods create a monster and call monster.SetUiVisible(false) with no check. If creation fails, that call throws before the null can even reach the caller. In the block-replacing path, the existing comment admits that blk is dereferenced even when no block was found. So grid.RemoveObject(blk.ObjectId, ...) assumes the cell always holds a block, and that is not guaranteed.

I'll make each path degrade instead of throw. When no appear-grid is found, the method returns null early, since this method already returns the monster and null is the natural "nothing spawned" result. The SetUiVisible call only runs when a monster exists, and the result is still returned unchanged. The RemoveObject call only runs when a block was actually found. I'll rewrite the comment so it no longer describes the old assumption. I don't want to pick a fallback grid or force a block into place. That would invent gameplay behaviour, when the real need is only to stop the crash.

Returning null pushes the null case onto callers, and those still need a look to confirm they check the result. Tests should cover three things. First, a floor with no enemy-capable cell returns null without an exception. Second, a failed monster creation in the emit paths returns null cleanly. Third, replacing at a cell with no block still returns the monster and leaves the grid's object list unchanged.